The constructor of LocalPlayerFullyReadyEvent stores the return value of the native constructor call in a local, methodPointer, that is never read. The dead variable adds noise and may draw an unused-value warning. The constructor should behave exactly as it does now without it.

The constructor chains to another of its own constructors through this(...), passing it an object allocated by il2cpp_object_new. It then calls il2cpp_runtime_invoke with the constructor's method info and a null argument list, and assigns the returned IntPtr to methodPointer. After that it passes exception to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads methodPointer. The native constructor returns void, so the invoke result carries nothing useful for this call. The assignment has no purpose and only makes a reader wonder whether the value matters.

The plan is to drop the declaration and call il2cpp_runtime_invoke as a plain statement. The call itself, its arguments and the exception out-parameter all stay exactly as they are, so the side effect and the rethrow do not change. I could discard the result explicitly instead, but a bare call reads more simply. The same cleanup goes into MedalPlatforming's OnEnable, OnDisable, OnEnter and constructor, MenuFade's OnEnable, OnDisable and Update, and MenuScreenBack's Update. A test only needs to confirm that construction still runs the native constructor and that a native exception still surfaces as a managed one.